Two rendering bugs need fixing. At high bmpscale or dpi settings, bitmap output can get too large because the size guard underestimates the pixel count. Separately, polyline segments still pending can end up inside a newly started dynamic layer. Output should stay bounded and keep layer content correct.

The scale factor is bmpscale times dpi/96, and it is applied to both width and height of the draw area. The current guard multiplies the factor only once by drawArea.getWidth() * drawArea.getHeight(). That understates the scaled pixel count by a factor of `factor`. Once the factor exceeds 1, an oversized bitmap passes the 3.3554431e+07 limit, so I square the factor in the comparison. When the check fails, the fallback to 1.0 stays as is. A factor below 1 now gives a smaller estimate, which matches the real area. A test should use a large draw area with a high dpi, where factor × area is under the limit but factor² × area is over it, and confirm the factor drops back to 1.0.

BeginLayer records layerStart from buffer.GetPosition() and then writes InitDynamicLayer. The polyline accumulator probably holds points that have not been written out yet. If those points get flushed later, they land after the layer start and become part of the dynamic layer. Calling polyline.Flush() before recording the position commits them to the base content. I might instead flush in each caller, but that would be easy to miss, so I put it here. A test should draw a polyline, begin a layer, and check that the polyline ops come before InitDynamicLayer.